The Active Directory configuration view model drops the host screen passed to its constructor, so `HostScreen` stays unset and routing from this page can break. Also, every Active Directory sync leaves a service controller handle open. Both should behave correctly.

The constructor of `ActiveDirectoryConfigurationViewModel` takes `hostScreen` but never assigns it. It resolves `_serviceControllerProvider` and sets up titles and commands, but `HostScreen`, which is probably required by the routing interface, is never populated. The fix is to store it at the top of the constructor. A new test constructs the view model with a null screen, so assigning null must stay harmless.

The sync command creates a `ServiceController` for "SytaroService" and sends custom command 201, but never disposes it. Each click leaks an OS handle until finalization. I'll wrap it in a using block. That also disposes it when `ExecuteCommand` throws, for example when the service isn't running. Routing this call through the injected provider would make it testable, but it is unclear whether the provider exposes command execution. Since that needs a look, I'll keep this to the dispose fix. A test should pin that the constructor keeps the `hostScreen` it receives.